The keybind icon helper that turns an input action binding into a TextMeshPro sprite tag works, but its local names make it hard to follow. The values read from the binding are called "device" and "key", the tag under construction is "str", and the controller-type parameter is "controlType" even though its type is ControllerType. Anyone checking the PlayStation, Switch or Xbox fallback has to work out what each value holds. Please rename them to say what they contain. The sprite tags the helper produces, and its public signature, must stay exactly the same.

GetBindingIcon chooses binding index 0 for keyboard/mouse or index 1 for gamepad. It calls GetBindingDisplayString with that index, which fills two out strings: the device layout name and the control path. If either is empty it returns an empty string. Otherwise it sends keyboard/mouse to the Keyboard_Mouse folder. For gamepads it uses InputSystem.IsFirstLayoutBasedOnSecond to match the layout against "DualShockGamepad" and "Nintendo Wireless Gamepad", and anything else falls back to Xbox_One. GetSpritePath swaps slashes for underscores, appends a folder prefix and builds a tag of the form <sprite="Folder\path" index=0>.

The logic is fine. The problem is naming. "device" holds a layout name, which is exactly what the layout-inheritance check compares against. "key" holds a control path, and a gamepad binding is not a key at all. Inside GetSpritePath, the parameter is already called controlPath, so the caller's "key" and the callee's "controlPath" are the same value under two names. "str" says nothing about the string being a sprite tag. "controlType" is close to ControllerType but not the same, which invites confusion with control types in the input system.

I plan to rename device to deviceLayout, key to controlPath, controlType to controllerType, and str to spriteTag. Using controlPath in both methods lets the value keep one name from GetBindingDisplayString all the way to the tag. I will leave the structure alone: the switch over ControllerType, the string concatenation, and the early empty-string return. Turning this into a lookup table or a StringBuilder would mix a behaviour-neutral rename with real rework, and the output would need re-checking. Every renamed identifier is local or a private parameter. GetBindingIcon's signature is unchanged and GetSpritePath is private, so no caller elsewhere should need edits.

Because nothing should change at runtime, a test should pin down the exact strings. A keyboard binding should yield the Keyboard_Mouse-prefixed tag ending in index=0>. A path such as leftStick/up should come out as leftStick_up. A DualShock-derived layout should map to PS4, a Nintendo Wireless Gamepad layout to Switch, and an unrecognised gamepad to Xbox_One. An empty layout or control path should still return an empty string.